On first entry to the hall, the free-match hint can still appear while the task popup is open, and the popup may be unable to take keys. The hint should wait until the last popup closes, and the popup should always accept input.

Today startFreeGuide starts FreeStarBty by passing the enumerator. When a popup opens, the handler bumps mPopCount, clears isNext_1 and calls StopCoroutine("FreeStarBty"). The name form only stops coroutines that were started by name, so the first guide instance keeps running under the task popup. The restart path, taken when mPopCount returns to 0, already starts it by name, and its comment says why. So I'll start it by name in startFreeGuide too. That way both instances are stopped the same way. I could keep a Coroutine handle instead, as TaskPanel now does for its money animation. But that means changing both start sites and the stop call. Using the string everywhere is the smaller change and matches what is already there.

There is a second problem once stopping works. The guide may have locked the keys while it was waiting to show the hint. If it is cut off at that point, nothing unlocks them, and the popup could not take Return. So after stopping it I'll call GuideCtrl.Instance.ChangerKeyAllow(true, true). A test should enter the hall and wait a few seconds. It should then check that NoticeFreMatch is absent, press Return, and check that the task popup is gone. Finally it should wait until the hint appears.